After an airplane flight ends, or when a nitro is taken during a ghost, the bike does not return to the speed it had before. It can be left at 30, or at some other stale speed. The ride should always come back to the speed it had before the nitro, ghost or flight began. Otherwise pacing breaks after power-ups.

Today the nitro pickup saves WorldMovement.Speed into Player.tempSpeed only when is_nitroing is 0, then forces the speed to 30. The airplane pickup saves nothing at all, yet unGhost restores tempSpeed when the flight ends. That leaves the flight restoring whatever was last stored. Ghost, nitro and airplane all share the one tempSpeed slot. So a nitro started inside a ghost overwrites the ghost's saved speed with the already-changed current speed, and the pre-ghost speed is lost.

My approach is a single rule: save tempSpeed only when none of nitro, ghost or airplane holds a value still waiting to be restored. Each power-up keeping its own saved speed would mean reworking startTimedNitro and unGhost, which is more than is needed. The airplane gets the same guarded save before is_Airplane is set. GoGhost in characterSelection also has to skip saving during a flight, not only during nitro.

A test should fly the airplane and check the speed is at least 20 afterward. It should also take a nitro inside a ghost and check the speed settles between 20 and 25.